The activity window opened from the main panel's activity icon comes up with no list. No activities appear, so players cannot see what exists, whether it is running today, or reach its join and rank buttons. The window should list the activities from the activity config. Choosing one should show its description, and each should carry a state worked out from today's time slots. An activity whose time today has passed should be marked as ended, and trying to join it should report that it is not open.

The window has nothing to show today. The type-0 branch of `ActivityWindow` builds no list, and `sGetActivityIdList` has an empty body, so no list info is ever sent back. I am filling both in on the game side: a drag list of `ActivityListCell` on the left, a scroll container for the detail on the right, and states computed from each config entry's start and end times. This file should gain a fixture test that drives the feature the way a player would, through the icon and the clicks.

The helper first closes every window and waits until "activity" is gone, because a click on the icon of an open window closes it. It then clicks `icon_activity`, waits for the list to build, and taps the cell whose `index` matches the id until `ActivityWindow.activityId` follows. Last, it taps the "mybutton" whose label carries the given text key (101122 is join, 101123 is rank). Taps go through a small wrapper that waits until more than 0.6 seconds have passed since `MainWinUtil.lastClickTime`. Without that wait, the window's double-click guard would probably swallow the second click and the test would flake.

For the case itself I am using the faction war, 100000002. Its single time slot today runs 0:00–0:00, so the end-time comparison can never pass, even at exactly midnight, and the state is always END. That makes the test independent of the clock. The test should pin down that the detail shows the 110234 label, probably the ended-state text, along with the description "faction war: enter from here". It should also check that pressing join raises an OperateAlert containing 110229, the not-open message.